Across the business-layer classes, the list-returning methods put the result of ConvertDataTableToEntityList into a temporary local and then return that local on the next line. The extra variable adds noise without purpose. The wanted outcome is tidier code with exactly the same behaviour.

In the GiftDonate business class, both the unpaged and the paged list methods call giftDonateObj.GetDataList, convert the DataTable with ConvertDataTableToEntityList, store the result in resultList and return it. The same pattern appears in many sibling classes, such as CustomerDebt, Supplier, GiftDict, InBill, ShopDict, UnitDict, Order and GeneralSetting, with different local names and entity types. The local is never read again and never inspected, so returning the conversion result directly gives the same value and is easier to read. I keep the DataTable local because it names the intermediate query result.

The try/catch stays in place, so an exception thrown by GetDataList or by the conversion still reaches the same catch block. The returned list type stays the same. The `this.` qualifier on the first call is inconsistent with the second, but it has no effect. I keep the edit to a single line per method and leave the qualifier alone. No new test is needed. The existing tests should still show that both overloads return the same entity lists as before.